The FFH ratings XML export writes an extra blank row, the grid's placeholder for a new rating, next to the stored ratings. Only stored ratings should be exported. Tests that persist settings also must not leave odd values behind for later tests.

The export writes the grid's DataTable as it is, so the blank Added row behind the grid's new row ends up in the file. I'll export a copy with that row dropped and pin it with a test that counts exactly the two stored ratings. That test, and probably others, run after Zielmodul_DerListeBleibtAlsEinstellungGespeichert. Because NavBarListe.ZielModul is saved as a setting, that test currently ends with Kartenexport stored. Any later test that opens the list's target module then inherits the map export module instead of the overview map.

Resetting the setting in every dependent test would spread the fix around. Instead I'll swap the order: set and check Kartenexport first, then Karte. The test still checks that both values survive a fresh NavBarListe, and it now leaves the overview map as the stored default. A short comment will say why the order matters. Whether any test truly relies on Karte still needs a look.